Gun indexes are written as bare numbers all over the code. On the armory page, the reference length for the six maximum-upgrade bars is read from entry 4 of each maximum table. Nothing at that point says which gun entry 4 is. Elsewhere, branches compare the current gun id against 0 through 4, and gun-unlock checks read fixed positions in the unlock-level table. The armory bars should keep drawing exactly as they do now, but each gun reference should name its gun. That way the code stays readable and it is harder to point at the wrong gun.

In the armory branch of logicScript, the code sets the X scale of six bars: power, stability, zoom, capacity, reload time and fire rate. It sets them from Main.GunMaxPowerVal[4], GunMaxStabilityVal[4], GunMaxZoomVal[4], GunMaxCapacityVal[4], GunMaxReloadTimeVal[4] and GunMaxFireRateVal[4]. Each value goes through its own normalisation. Power subtracts 50 and divides by 300. Stability divides by 100. Zoom and capacity divide by 8. Reload time uses (5 - value + 0.75) / 5. Fire rate uses (2.5 - value + 0.5) / 2.5. The comment above explains that entry 4 is used on purpose, so every gun gets the same reference length whichever gun is selected. The code itself gives no clue that 4 means the last gun.

The same literal shows up in other places. Slot and tier lookups map gun id 4 to 11 or 12. The rank-up reveal tests levelNumber against gunLockLevels[4] next to a "Gun4UnlockShown" preference. The unlock checks read gunLockLevels indexes 1 to 4. Every one of these means a particular gun. I want one named set of gun ids on Main: GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7 for 0 to 4. Then I'll use those names everywhere the code means a gun.

For these bars the index becomes Main.GUN_T7. One alternative is a separate local like referenceGun. That would hide the fact that this is simply the top gun's entry, and it would sit beside the constants instead of using them. Another alternative is reading the last element of each array. That looks appealing but would change behaviour if any table has more than five entries. I haven't checked the array lengths, so the fixed named index is safer. The normalisation maths and the y and z scales stay exactly as they are.

The constants must be compile-time ints on Main with the same values as the literals they replace. Otherwise the bars or the slot tables shift without any warning. I'll check how Main is declared and add them there, probably as const int. The PlayerPrefs keys such as "Gun4UnlockShown" carry their own numbers inside saved-data strings. Renaming them would break existing saves, so they stay as they are. The comments that spell out the 0→3 … 4→12 mappings also remain accurate after the change.

Since the change is meant to keep behaviour the same, a test should check two things. First, GUN_AP through GUN_T7 equal 0 through 4. Second, on the armory page each of the six bars' X scale matches the value from the old formula using entry 4 of the matching table, for any selected gun. It would also help to confirm that gun id 4 still gives 11 and 12 in the slot and tier lookups.